The local variable that holds the size used to lay out the preview image before it is rendered into the thumbnail bitmap is named `origSize`. That suggests it is the source's original size, when it is really the target layout size derived from the fixed bitmap. The name should say what the value is, so readers are not misled.

When building the preview, the code creates a fixed 250x250 RenderTargetBitmap at 96 dpi. The comment says this is independent of the source size. It then computes a Size from frameImage.PixelWidth times fRatio and frameImage.PixelHeight, measures and arranges img with it, and renders img into frameImage. The variable is called origSize, but nothing about it comes from the original image dimensions. It comes entirely from the target bitmap and the ratio, so the name contradicts the comment right above it. That makes it easy for someone to assume the layout tracks the source resolution.

I'm renaming it to layoutSize because that is its only role: it is the size passed to Measure and to Arrange through new Rect. I'm not changing any computation, and it's a local, so there are no other references to update. Behaviour stays the same, and there is nothing new for a test to pin down beyond the existing preview output.